The crafting queue no longer compiles or loads saves correctly. It still relies on an older crafting model, reading per-product resource IDs, counts, craft counts and a used-resources tally that queued craftables do not provide. Queued crafts need to carry these details so that crafting, saving and cancelling keep working.

QueuedCraftable holds a toCraft list of ResCount entries, where each ResCount carries only resType and quantity, and it tracks curIndex. CraftingQueue is moving onto this model. It counts steps from toCraft.Count and stores each entry's quantity. It also compares each entry's quantity against resourcesUsedCount, which ResCount lacks. So I add resourcesUsedCount as a new serialized key (Key 2). Appending a key rather than renumbering probably keeps previously saved ResCount data readable, though that is worth checking. The save data now holds expectedReturns and onCancel as lists of ResCount, which makes that type the shared record.

The queue also needs a way to build a craftable from a recipe. Its Empty sentinel is being replaced by null, which TryStepQueue checks for. I add a constructor that takes an array of ResCount and the main-ingredient indices. It copies the array into toCraft and starts curIndex at the first main index. If the indices are null or empty it starts at 0. I keep a parameterless constructor so the serializer can still create instances. Tests should cover constructing with null or empty indices and round-tripping resourcesUsedCount through serialization.